The test harness's cover scene data leaves the Start button without its key, so tests cannot find or press "btnCoverPageStart" the way the player does, and they skip the age gate that guards it. Tests should go through the cover exactly as a player would.

In the Program setup, the stub scene data for GameCoverSceneManage hides m_Logo and puts m_BtnStart under a parent named "Start" that starts inactive, so the age gate can reveal it. It sets no m_ButtonKey on the button, though. The tests look the button up by key ("btnCoverPageStart"), so in this data the button has no key they can match. I'll set m_ButtonKey to "btnCoverPageStart" in the JSON so the serialized button has the key the real cover gives it. I prefer this to changing the tests to search by object name, because the key is what TallenorUINormalButton exposes as ButtonKey.

The test callers have to change as well. Since Start sits under an inactive group until the gate passes, the tests need to confirm the age gate first when it appears, then wait until a button with that key exists, and only then press it, keeping the frame count where a caller passed one. A test should pin down both paths: the gate opening and the gate being skipped.